The main window has no way to start syncing from the UI. The user wants a Sync menu with two entries. One synchronizes the cloud folder the drive is currently showing. The other starts the synchronizer. Before login no drive folder is shown, and the synchronize entry should then be unavailable instead of failing. The menu has to be something the window can bind to, so its entries are driven by the main view model.

MainViewModel today holds FilterText and raises a "filter" event when it changes. It also exposes DriveViewModel, whose RootData is the Folders object the drive is showing. Nothing gives the window menu items. I'll add a bindable Menus property: an enumerable of anonymous objects, each with a Header and a Command, which an ItemsControl-style menu can bind to. The setter raises PropertyChanged("Menus") only when the reference changes. BindToMenu fills the property. I could hand SidebarCommands.SynchronizeCommand to the menu directly and bind a command parameter, but the parameter would then have to reach into DriveViewModel from XAML. So I'll wrap it in a RelayCommand that passes the shown folder to both Execute and CanExecute. A private ShownDriveFolder returns null when DriveViewModel is null, which covers the state before login. StartSynchronizerCommand needs no parameter and goes in as it is.

Something has to call BindToMenu, probably after login or when the window loads; that still needs a look. MainViewModel is becoming a single instance in the container so that the view model locator and the window share it. A test should confirm three things. After BindToMenu, Menus has two entries with the expected headers. The synchronize command's CanExecute gets null when no drive is loaded, and the drive's RootData once one is. Setting Menus to the same reference raises no PropertyChanged.